Across the simulation's random-event code, the local variables holding dice rolls and picks have vague names like returnValue, rnd and c. This makes the probability logic hard to follow. They should be renamed for what they mean, and behaviour must stay exactly the same.

In GetCountryOfBirth I roll Random.Range(0, 100). Below 90, the person is born in CountryLivingIn. Otherwise a random entry from CountryHandler.instance.country is picked. The names hide this. returnValue sounds like the result when it is really a roll, and c is the list index, so I rename them roll and countryIndex. returnCountry is currently set to a new CountryHandler.Country() that every branch overwrites, so I declare it without that throwaway value. Both branches still assign it, so the compiler's definite-assignment check passes and the return is unchanged.

This is part of a wider cleanup in the same style, covering war, prison and car events with renames and redundant temporaries folded away. None of it changes any bounds or comparisons. The ranges and the strict "< 90" threshold must stay as they are. No new test is really needed. At most, a seeded-random check should confirm the roughly 90% home-country rate still holds.